The day/night script checks the game clock against hour thresholds that are written as five-argument decimal constructor calls, such as a value of 60 with a scale of 1. Nobody can see at a glance that these mean 6, 8, 19, 21 and 24 o'clock, so tuning sunrise or sunset is slow and easy to get wrong. The thresholds should read as plain hour values in this script and in the other scripts that compare against `TimeManager.gametimeDecimal`. Day/night behaviour must stay exactly as it is.

Each branch in `Update` compares `TimeManager.gametimeDecimal` against `new decimal(lo, mid, hi, isNegative, scale)` with a scale of 1. So 60, 80, 190, 210 and 240 mean 6.0, 8.0, 19.0, 21.0 and 24.0. The branches cover night before 6, a sunrise window from 6 to 8 inclusive that fires `InvokeRepeating("sunshine", ...)` when `i == 0`, day between 8 and 19, a sunset window from 19 to 21 that fires `sunset` when `i == 1`, and night from 21 to 24. The logic is fine. The problem is that the numbers are unreadable.

I'll write them as decimal literals: 6.0M, 8.0M, 19.0M, 21.0M, 24.0M. A literal like 6.0M has the same value and scale as `new decimal(60,0,0,false,1)`, so every `<`, `<=`, `>=` and `>` keeps the same bound and every window edge stays where it is. Named constants would be another option. But the phase already appears in the comments next to it, and a literal is enough to make it readable. I'm keeping the non-short-circuit `&` and the `i` flag as they are, because this is only about readability.

The same pattern appears elsewhere. There are exact-equality checks at 9 and 23 in the car and truck scripts, a `>=` at 3 in the ambulance script, and in the power plant code `new decimal(0.04)`, which goes through a double. Those should become 9.0M, 23.0M, 3.0M, 0.04M and so on. Decimal equality compares by value, so the `==` checks behave as before. A test should step the clock across each boundary and check that `daynightcolor` is 0.3f at night and 1.0f during the day. It should also check that the sunrise and sunset invokes each fire once per cycle at the same times as now.